The placement window that lays parts onto the sheet needs to report the sheet-usage efficiency and draw rotated parts. Today the efficiency calculation and the polygon rotation can only be used inside their own class, so the window cannot reuse them.

Today verimhesapla computes the efficiency from the placed parts in Polygons, returning 0 when only Polygons[0], the sheet, exists. polyRotate rotates a point list by an angle, using the class's X_Eksenmax, Y_Eksenmax, X_Eksenmin and Y_Eksenmin fields. Both are private. The new placement form fills its own Polygons, with the sheet at index 0, and keeps a verim value. It probably needs the same efficiency figure and the same rotation for drawing. Copying the logic there would risk the two versions drifting apart.

I will widen both methods to internal, not public. That lets code in the same assembly call them without adding them to the public surface. Their bodies stay as they are. I still need to check how the form gets an instance of this class, and whether the instance's axis bounds and Polygons are set to match the sheet the form built. polyRotate reads those bounds, so stale values would give wrong output. A test should pin down that verimhesapla returns 0 when only the sheet is present, and that polyRotate gives the same points when called from outside the class as when called inside it.